When a window's default size is bigger than the screen, its width or height is cut to fit, but the window keeps the position it got from centring at full size. The result can sit partly off screen. A cut window should stay fully visible and be centred along the side that was cut.

Right now the resize code centres the default rect horizontally and places it 50 px above vertical centre, both computed from the full, uncut size. It then cuts the height to Screen.height - 80 when y + height exceeds the screen, and cuts the width to Screen.width - 80 when the width exceeds the screen. Neither cut touches x or y. For an oversized rect those values are already negative from the centring, so the shrunk window starts off the top or left edge and leaves a gap on the other side.

Rather than re-running the centring formula on the cut size, I set the position directly. A cut side is always screen minus 80, so putting it at 40 leaves an equal 40 px margin on each side. I drop the 50 px lift for a cut height. Sides that were not cut keep their original placement. I also update the comment. The test builds a rect 200 px larger than the screen in both directions, calls OnResize, and checks that x and y are not negative and that the right and bottom edges stay within Screen.width and Screen.height. The same test also covers a TweenAmount added without Begin filling its sprite.